The data-loading code in DataManager reads each database row into its item object by bare numeric column positions, as in row[0], row[1], through row[21] for the RAL-based sound correction table. The numbers say nothing about which column they refer to, so reading or changing them means counting columns by hand. Several tables read columns out of order, which is easy to get wrong. I want every row-to-item read to say which named column it takes. Field values must not change. This should make later schema edits and reviews less error-prone.

Today the RAL-based sound correction table is loaded by a routine that checks whether the item is a RALBasedSoundCorrectionItem and then fills twenty-two fields from row[0] through row[21]. FanID, soundPoint, MinRPM and MaxRPM are parsed with ParseInteger. KMin, KMax and the sixteen octave values (1a–8a, then 1b–8b) are parsed with ParseFloat. Nothing in the code ties those integers to column meanings. The mapping is only obvious because the field names happen to be listed in column order, and anyone checking it against the table still has to count.

The same problem is spread across the other loaders. SoundCorrectionFactors assigns MaxRPM from row[3] before MinRPM from row[2]. SoundBoundaryMultiplier reads the transition region from row[3] after the K factors at row[4] and row[5]. Version reads row[1] and skips column 0. In those places, field order and column order disagree, and bare numbers hide that. The cause is not a wrong value but unreadable indexing. It invites mistakes whenever a column is inserted or reordered.

I plan to replace each bare index with a cast from a per-table enum of column names, for example row[(int)ColumnNames.Octave3b]. I prefer this over indexing the row by column name strings. A string lookup would depend on the exact database column spelling, cost a lookup per field, and fail only at runtime on a typo. An enum member is checked by the compiler and compiles to the same integer index, so behaviour and speed stay as they are. I am not introducing named constants one by one, because an enum keeps the whole column order in one readable declaration per table.

The main edge case is getting each enum's member order exactly right, because the cast relies on the implicit values starting at 0. For this table the members must run FanID, SoundPoint, MinRPM, MaxRPM, KMin, KMax, Octave1a through Octave8a, and then Octave1b through Octave8b. That gives Octave8b the value 21. For the tables whose reads are out of order, the enum must follow the table's column order, not the order of assignments. In SoundCorrectionFactors, MinRPM comes before MaxRPM. In SoundBoundaryMultiplier, TransitionRegion sits at 3, UpperKFactor at 4 and LowerKFactor at 5. The Version enum needs a leading member ahead of DataVersion so that DataVersion lands on 1. Existing spellings such as BoundryType and the multiplier names are kept as they already appear in the code, so nothing else has to be renamed.

Other places also need a look. The enums themselves must be declared in or near each data class. Any other loaders in DataManager that still use bare indices should get the same treatment, so that the style is consistent. Where an enum could be shared across tables, I'll keep them separate anyway, because the column positions differ between tables.

A test should load a known row for each table and assert that every field gets the same value the numeric-index code produced. The out-of-order tables need the most care: MinRPM versus MaxRPM, the multiplier K factors versus the transition region, and the Version data column. It is also worth asserting each enum's final member value, such as Octave8b equalling 21 here. That catches a member that is accidentally dropped or reordered.